In the level scene the player's body does not line up with the ground, so after a jump they do not settle back at their starting height of 0.5, and pushing into walls does not reliably stop them at a fixed spot. On level 1 the portal sits in the wrong place and faces the wrong way. The bridge also sticks up above the ground. Walking, jumping and reaching the portal should feel solid and predictable.

The player object is placed at y 0.5, but its BoxCollider is 1.8 tall and centred on the object, so its bottom sits at -0.4, below the ground. Physics then fights the overlap, and the rest height after a jump is not the spawn height. If I make the box 2 tall and shift its center up by 0.5, its bottom lands exactly at y 0 and the object rests at 0.5. That keeps the spawn coordinate and all the other placement numbers as they are, rather than moving the player and everything tied to it. The bridge block is 0.1 thick and centred at 0.05, so its top stands 0.1 above the ground. Centring it at -0.05 puts its top flush with the ground. On level 1 the portal block is moved to x 66 and reshaped to 0.5 by 2 by 2, so it becomes a thin slab across the x axis that the player walks into head-on.

The tests need updating to match. The movement test should check that the player stops when keys are released, stops at about x 74.75 when walking into a wall, lands back at y 0.5 after a jump, and keeps 100 hp. The portal test's freeze position becomes about 66.75, which is the portal's x of 66 plus its half-thickness plus the player's half-width. Other code that relies on the player collider's old extents probably needs a check.